The HTTP BLE scanner stops discovering devices for good if a single `/scan` poll fails. A dropped connection, a timeout or an unparseable reply ends the scan loop quietly, and no further devices are reported. A transient failure should cost only that one poll, and scanning should keep going for as long as the scan is active.

Right now the `scanTimer.Elapsed` handler is an async lambda. It awaits `Client.GetStringAsync("/scan")`, deserializes the reply into `DeviceInfo` items, and raises `OnDeviceFound` for each one that `CanAddDevice` accepts. After that it checks `IsScanning` to schedule the next poll. If the HTTP call or `JsonConvert.DeserializeObject` throws, the exception escapes the lambda before the `IsScanning` check runs. The next poll is never scheduled, and the exception is probably lost because the handler is async void. That is why one bad response ends scanning.

I'll wrap the fetch, the parse and the per-device loop in a try/catch that swallows the exception. The `IsScanning` rescheduling then always runs. Moving only the rescheduling into a finally would also keep polling alive, but the exception would still escape. For now the catch just skips the failed poll. Logging through `this.logger` could be added later. One edge case: an exception thrown from an `OnDeviceFound` subscriber now also gets swallowed, and any devices left in that batch are skipped until a later poll. A test should make `/scan` fail once, then succeed, and check that devices still arrive afterwards.